The app checks feature switches under names that the Features enum does not have. Some are older or alternative spellings of a server feature (welcome page, cover pages, notifications, map, inactivity, attachments, image annotation, state transitions and others). A few are switches the server sends that have no entry at all. Those checks cannot be expressed against the enum today, so they fail or get skipped. Every name the app reads should resolve to the right feature, so that asking about it gives the same answer as asking about the server's feature.

Right now the Features enum lists only the server's own features, and the last one is SortingOnListPage = 840. Any other name the app uses, such as ENABLE_WELCOME_MESSAGES, InactivityTimer, ANNOTATE_PICTURES_ENABLED or UFF_69, has no matching member. That means it cannot be parsed from a string, and code cannot refer to it directly. A separate lookup table from app name to feature would work, but then every caller would have to go through it. If the names are members of the enum, a check by name simply works.

So I am making most of the new members aliases. I assign each one the existing member it stands for, for example WelcomeScreen = WelcomePage, Geomap = Map, EasySortCollections = SortingOnListPage. An alias then shares the number, and the feature list the server sends answers for it without any change on the server side. Several names can point at one feature, as InactivityCounter, InactivityTimer and ForceLoggedInUserOut all do with UserInactivity. The switches that have no server feature behind them get their own numbers, 900 through 906. These probably need to stay clear of every existing value, so I still need to check the full enum for collisions. Some names are misspelled or odd, like CheckForRequiredFild, and I keep them exactly as the app reads them.

There is a catch with enum members that share a value. ToString and name-based serialization may return either the alias or the original name. Anything that writes features out by name still needs a look. Other Dto enums get the same kind of aliases at the same time, for example Welcomepage and Cni. A test should pin two things down. Parsing each alias gives the same value as its target. FeatureChecker.IsEnabled on an alias gives the same answer as on the target when the server's list marks the target Enabled or Developer.